Finishing the device support wizard does not produce a usable support package. The collection steps run, but the package is never properly created and finished, so nothing can read it afterwards. The "collecting system info" step only writes a log line and gathers nothing. The menu and project steps run even when no saved project is open, where they probably fail. Finishing the wizard should always leave a package that can be loaded again. It should hold the customer's contact details, cause and description, plus the system information, and the project's menus and files whenever a saved project is open.

When the device page finishes, it copies the typed values into SupportInfo through CollectInput. It then walks through the steps, moving the progress marker and pausing a second at each one. It calls CollectMenufiles, CollectProjectFiles and CollectSupportInfo on SupportHelper. Nothing ever calls Open on the helper, and nothing calls Close. Open is where ZipStorer.Create starts the archive at SupportFilePath, so the collectors have no properly created package to write into. A zip that is never closed probably has no finished central directory, so the package cannot be read back. The system-info step only logs "Collecting system info" and never calls CollectSystemInformation.

I will open the package immediately after CollectInput and pass it SupportInfo. The package path is built from the timestamp, serial number and customer number, so the typed values probably need to be in place before Open runs. I will close it right after CollectSupportInfo, because the serialized request has to go into the archive before the archive is finished. I prefer this to opening the package lazily inside each collector: one Open and one Close around the whole run keeps the package's lifetime in a single place. In the system-info step I will call CollectSystemInformation. CollectInput will also set VerifiedByCustomer to true, so the system information records the device exactly as the customer described it.

Menus and project files exist only while a saved project is open. I will work out projectSaved once: Base.Project must not be null, and the file at Base.Project.File.FullName must exist. Both the menu step and the project step will check it. A new project that was never saved then produces a package without those files instead of failing partway through with the archive left open.

The helper changes with this. TemporaryFolder ends in Path.DirectorySeparatorChar instead of a hard-coded backslash, because native code saves the screenshot there. Open creates TemporaryFolder. Load opens the existing archive and reads supportRequest.sui from inside it. A test should save a project and step through the wizard, including its validation on required fields. It should then assert that exactly one new .hss file appears in Base.Config.Local, that it opens as a zip, and that it carries the contact, the cause, the description and the system information.